The grid splitter types, the point and size types, and a few neighbouring types (the value-carrying event args, the tool button, the callback delegate, the project document) still carry short, meaningless names. Reading the dock column code, the tab strip or the toolbox means guessing what each type is from how it is used. We want these types to have descriptive names throughout the project, so that signatures and casts explain themselves. Nothing about layout, docking, drag-and-drop or tab behaviour should change. This is purely about making the code readable and maintainable.

J75 is a splitter container that derives from YAR.aA6 and implements fHp.KHW. Its two overrides, aC2f and KC2L, create qAZ.zA4 dividers docked Left and Right. It keeps the current drop target in a FAK.kAS field, reachable through uCMs and GCMU. In FCM4 it takes a Vxq4.vxqL point and walks the zA4 children. For each one it builds a drop zone shifted 10 units left and widened by a cxuS.UxuM of 20, then records the first divider whose zone contains the point. None of this logic is wrong. The problem is that the type names say nothing. You cannot tell that aA6 is a grid splitter, kAS the divider base, zA4 the concrete splitter divider, vxqL a 2D vector or UxuM a size.

I plan to rename the types at their declarations and update every reference: base types, fields, method signatures, casts and generic arguments such as the one passed to Wgh.zgc.ATu5. New names are GridSplitter, GridDividerBase, GridSplitterDivider, Vector2D in Geometry and SizeD in Quaratia. Adding using-aliases per file would be quicker, but both names would then stay in circulation and the cryptic one would keep appearing in signatures. For the vector and size I write global::Geometry.Vector2D and global::Quaratia.SizeD. This is probably needed because these files already refer to Quaratia.Platform and sit inside other namespaces, so an unqualified Geometry or Quaratia could resolve to the wrong thing. Fully qualifying sidesteps that.

The same pass covers the other places these types appear. In w7g.t7U the base, its dropSplitter field, its casts and its FCM4 parameter all need updating. In v7X.A7p the nested Tel now derives from GridDividerBase and its painting and bounds code uses Vector2D and SizeD. The uer tab strip's selection event moves to ValueEventArgs of a ToolButton pair and its delegate to Callback. The iqm tab bar gets ProjectDocument, SizeD and Vector2D. Other files that reference these types will need the same treatment, and I still need to search the project for every use of the old names.

The edge cases are the casts. yttK casts the neighbour at targetIndex − 1 or + 1 to the divider type. The next method casts uCMs() back to it. t7U uses both a hard cast and an `as` check. If any of these keeps the old name, or points at the base instead of the concrete type, the rename either fails to compile or silently changes which children match. The base(false) and base(true) constructor arguments, the DockStyle values and the numeric offsets must stay exactly as they are.

Mostly the build itself is the test. Beyond that, a check should confirm that J75 still creates Left- and Right-docked dividers. It should confirm that a point 10 units left of a divider still counts as inside its drop zone while one just past the 20-unit widening does not. It should confirm that GCMU followed by uCMs returns the same divider. Finally, selecting the already-selected tab in uer should still raise no event.